Material property values (glossiness, shininess, reflect value) load wrongly on machines whose regional settings use a comma as the decimal separator. Values such as "0.5" end up misread or fail to parse. They should load the same way whatever the system locale is.

In ColorProperties, the loop that runs three times builds a MaterialPropertyValues for each pass. It parses glossiness, shinness and reflect_value from the values array with System.Convert.ToSingle, passing nothing but the string. That overload uses the current thread culture. So under a culture like German or French, a dot-decimal string is either rejected or misread. The data is probably written with dots, so parsing has to ignore the machine's locale.

I'll pass CultureInfo.InvariantCulture to each of the three ToSingle calls. This fixes the parse at the point of use without touching the thread's global culture, which could affect unrelated UI formatting. It also leaves the index++ ordering and list building as they are. Other parsing in the file or project may have the same problem and still needs a look. A test should run the loading under a comma-decimal culture, such as de-DE, and check that "0.5" comes back as 0.5f for all three fields.